The theme code in this control treats its font settings as if they might be missing. Copying a theme can leave the copy with no font data at all, and writing a theme into a data row can silently store a blank font family, a blank weight and a size of 0. Font settings should be treated as always present, so a copied theme always carries font data. A saved row should always reflect the real font, and if the settings were ever missing that would show up as a failure instead of quietly losing the font.

Today, copying the palette builds a `FontData` only when `FontSettings` is non-null and otherwise hands back a null font. The row-writing code repeats the same guard for each font column. It falls back to `string.Empty` for family and weight and `0m` for size when `FontSettings` is null. That hides a missing font: a copy can drop its font, and a row can store a size of 0 as if it were a real setting. I want the font treated as required. The copy always gets a `FontData` filled from `CurrentFontFamily`, `CurrentFontWeight` and the rest. The row always writes `CurrentFontFamily.Source`, the weight's string form and `(decimal)CurrentFontSize`.

I am removing the object-level null checks rather than adding a default-font fallback, because a made-up default would hide the problem all over again. The per-value checks stay: a null family and a weight with no value are still valid states and still map to empty strings. Before relying on this, I still need to confirm that `FontSettings` is set on every path that reaches these methods, probably at construction. If it is not, these calls now throw a NullReferenceException. Tests should check that a copy's font matches the source settings, and that a row gets the family source, weight text and size exactly, with an empty string for a null family or a missing weight.